Several methods in PlayerController use throwaway local names such as vec, obj, keyVec, tmp, temp, tempVelocity, tempPlayerArr, horizon and forward. Readers have to trace each one back to work out what it holds: a knockback vector, a spawned effect, the pre-collision velocity, or the teammate the camera should switch to. Please give these locals names that say what they are, so the knockback, collision, throw-aim and player-switch code reads clearly on its own. Gameplay must not change at all: same velocities, same spawned objects, same camera targets.

The behaviour is already what we want. The problem is that the local names carry no meaning. In the throw-aim setter, vec is the stick value times throwPower, and it places bezierUpdater.throwLineEnd on the ground plane. In ShowFx and in the snowball throw callback, obj is an instantiated prefab. In the stun, snowball-hit and area-attack code, keyVec is a direction pushing the victim away and then scaled to normalMaxSpeed or slideMaxSpeed. In the penguin-to-penguin collision, tempVelocity holds this penguin's horizontalVelocity before SetHorizontalVelocity overwrites it. The target's result has to be computed from that saved value. In the tree-collider hit, horizon is the flattened hit normal. In the AI turning code, tmp is the LookRotation toward aiMoveDirection. In SwitchPlayer, tempPlayerArr and temp are the teammates and the one chosen for the camera.

I plan to rename each local after its role. The aim offset becomes aimOffset and the spawned objects become fx and snowBall. Every knockback vector becomes knockback, the saved collision velocity becomes velocityBeforeHit, and the flattened normal becomes bounceDirection. The AI target becomes lookRotation, the ray origin in the forward probe becomes probeStart, and SwitchPlayer gets teammates and nextPlayer. The collision rename matters most. The existing comment explains that the value must be captured first, and velocityBeforeHit says the same thing at the point of use. That makes it harder for someone to "simplify" the code by passing horizontalVelocity directly.

I considered pulling the repeated knockback computation into a helper, because the normalize-and-scale pattern appears in several places. I decided against it for this pass. The call sites differ in the speed they use, in when Dissiness or setToSlideMaxSpeed runs, and in the sound order, so a helper would be a real restructure rather than a rename. The only structural touch is in BeHitBySnowBall. There the copy followed by a separate normalize line collapses into one expression, snowBallVelocity.normalized * normalMaxSpeed, which gives the same vector. In the forward probe, the Physics.Raycast call still recomputes its origin expression instead of reading probeStart. I leave it alone so the probe logic is untouched. The two expressions are identical, so the debug line and the ray still agree.

Before renaming I need to check for name collisions. C# rejects a local whose name matches a local or parameter in an enclosing scope, including locals captured by the lambda in the snowball throw. So fx, snowBall, knockback and the others must not already be in use within those methods. I also need to confirm that PlayerController has no fields with these names. Shadowing a field compiles, but it would make the code read worse, which is the opposite of the goal. Another candidate, forward, is a poor name because transform.forward appears on the same line. That is why the ray origin gets probeStart.

Nothing outside these method bodies should need to change. Every rename is local, and no public signature, serialized field or string key changes. The coroutine tag built from "resetAirControl" plus the instance id stays exactly as it is. The comments next to the renamed code still describe the behaviour correctly, so they can stay.

Because nothing should change in play, the useful checks pin down outcomes rather than names. After a penguin collision, each side's new velocity should come from getHitAfterVelocity with the other side's pre-hit velocity. A snowball hit should set horizontal velocity to the ball's direction at magnitude normalMaxSpeed. An area attack on a sprinting enemy should use slideMaxSpeed, and on a non-sprinting one normalMaxSpeed. SwitchPlayer should pick the teammate nearest the fish when there is one, and otherwise the first teammate in list order. A clean compile plus those play-mode assertions should be enough.